For levels below 16, the enemy total shown at the start of a level differs from the kill count that actually ends it. On level 3, for example, the player is told there are 3 enemies, but the level only completes at 4. The number set at the start should be the same number that finishes the level, so players know how many animals they really need to shoot.

Right now Start calls scoreManager.setTotalEnemies with objective[levelNum - 1] for levels below 16. The doc comment says CheckObjective indexes the same table with levelNum directly. So each level reads two neighbouring entries: the total displayed comes from one, and completion is judged against the next. I could shift CheckObjective down instead, but I'd rather have Start read objective[levelNum]. That way the table keeps meaning what CheckObjective already treats as the goal, and the out-of-range case the old comment warned about (level 0 reading index -1) no longer arises in Start. I'm leaving the 16-and-above branch alone; it still maps back to the start of the table, so level 20 reads index 4. The doc comment and the inline comment both need rewriting to describe the single shared index.

The objective test must change too. For level 3 it should expect totalEnemies to be 4, and the level should end once that many kills are reached. A related problem is that Bullet never clears isDeath. Because of that, only the first rabbit hit calls DeerDeath, which makes the higher kill counts unreachable. Resetting it on each shot fixes this, and a test should confirm that every rabbit shot dies and is counted.